The test run helper cannot exercise models that read data files. It sets a storage folder on the runtime context but passes no folder to the input-data and time-series initialisation, so files placed there are not picked up. Tests also need to know where that folder is, so they can write CSVs into it. Separately, the helper takes only the first scenario result, so an aborted run can go unreported. Tests for monthly time series and for abort need both fixed.

Today the run helper builds a RuntimeContext and sets its StorageDirPath to a "model runs" folder under the temp path. It then calls InitData on the input-data and time-series managers with null as the folder argument. That probably means relative data file paths are not resolved against the storage folder, so a test that writes a CSV there has nothing to point the managers at. I'll lift the folder into a public static readonly field so tests can create it and write files into it. Then I'll set the context from that field and pass context.StorageDirPath to both InitData calls. A local string duplicated in each test would drift. Tests only need Directory.CreateDirectory on that path before writing.

The second issue is that RuntimeManager.Instance.Run is lazily enumerated and I call First() on it directly. The runtime manager likely reports an abort, or finishes its bookkeeping, only once the sequence is enumerated to the end, as it is when all run configurations are run. Stopping after the first yield skips that. Materialising with ToList() before First() matches the real path. A comment should explain why, or someone will "simplify" it away. The tests should pin down two things. First, a time series keyed on 2020-01-01 and 2020-03-01 with Last aggregation lands on a monthly calendar, with the expected stock totals. Second, an aborted long run shows up in the result.